The program can now sign in to a mailbox and build the reports through its `imap` command, but the test suite has no way to exercise that path end to end. We want tests that run the command as a user would, against a real test mail server, and check three things: the exit code, what it printed to standard output and error, and the report files it wrote. The tests must also fail clearly when the server settings are missing. Without this, a regression in sign-in, search or report writing goes unnoticed.

The shared test helpers only locate and read sample data files and build the report e-mails for the November 2026 job. Nothing runs the program's command. The entry point now hands its arguments to `UI.Program.Run`, which returns an exit code. That lets me call it in-process rather than launching the built executable, which would mean finding the binary and its platform per build. I redirect `Console.Out` and `Console.Error` into `StringWriter`s and restore the originals in a `finally`, so a thrown exception cannot leave the console captured for later tests.

Each run gets its own fresh temp folder named with a `Guid`. It replaces a `{folder}` placeholder in the arguments, so a test never has to know the path. If the command fails before writing anything, the folder never exists, and I return an empty list instead of throwing. That is exactly what the wrong-password case should assert. I sort the files by extension in the order json, zip, xlsx, pdf so that report checks can rely on positions. Any other extension gets index -1 and would sort first, which is probably acceptable because the command should only write those four.

The program keeps static state: parser maps, the mail client and the overall stats. Console redirection is also process-wide. Parallel xUnit collections would therefore clobber each other, so I disable test parallelization for the whole assembly. The server address, user and password come from environment variables set by `stubs/run.sh`. A small `Setting` helper asserts each one is present and names that script in its message. The tests should then pin down two cases. A correct sign-in exits 0, reports 7 report e-mails found, and writes the expected reports. A wrong password exits 2, prints "Authentication failed" to error output, and writes nothing.